MS identification fails when a target compound is quantitated by internal standard and that internal standard is not one of the configured compounds, so it has no result. Instead of finishing, the ratio calculation breaks on the missing internal-standard result. Identification should instead complete with S_OK, and the target's area ratio should stay at zero. A mistyped or deleted internal-standard number in a method should not stop a whole sample from being processed. It should simply leave that target without ratios.

The ratio step in the processing code looks up a compound's identified peak through the compound's result. It reads compResult.IdNo directly and passes it to peaks.GetIdentifiedPeakRef. When a target's IdNoIs points at an internal standard that is not among the compounds, the result for that standard is probably null by the time it reaches this method. Dereferencing IdNo then throws, and the whole IdentifyCompounds call fails instead of leaving the target without ratios.

I would rather guard at the point of dereference than add a separate "does the IS exist" check further up. A null result then maps to id 0. Probably no identified peak is registered under id 0, so GetIdentifiedPeakRef returns nothing, and the existing no-peak handling after it decides what happens next. I still need to check that this path sets no area or height ratio and leaves ret at S_OK rather than reporting an error. That path is what makes the change small. A comment at the lookup should say why id 0 is used. Other callers that reach compound results by IS number might have the same gap, and that still needs a look.

The test sets up a single compound, id 1, as a target with QMethod IS and IdNoIs 2, and one peak found at its retention time. It then checks that IdentifyCompounds returns S_OK and that the target's identified peak has AreaRatio zero. This pins down both that identification survives the missing standard and that the target gets no ratio.